The Year_2017_Rep faxxinfo table has two scheme filter columns, 综合类 (ZHLG) and 城乡分类代码 (CXFLDM). The scheme model in IxvoLia.Model does not know about them. Their values are dropped when a scheme is read from a data reader or a DataRow, they cannot be read or set by column name, and they are lost when a scheme is cloned. The model should carry both values through every path the existing columns use. Tables that predate these columns must still load without errors.

The scheme model lists its columns in the static `_Properties` array, from "ID" through "MZXX". Each column has a private backing field that defaults to `string.Empty` for text, and a public property whose setter calls `Validate` and then `Notify`. Every column also appears in five other places: the string indexer's getter and setter, which switch on lowercase names; the clone method's object initializer; the reader loader, which matches lowercase column names; and the DataRow loader, which copies each column through the indexer. Nothing in the class mentions ZHLG or CXFLDM, so those two faxxinfo columns never reach the object.

The simplest fix is to treat the two columns like the existing text columns such as JSZ, PHX and MZXX. That means adding the names to `_Properties`, adding empty-string backing fields, and adding properties with the same Validate/Notify shape. Each also needs a case in the indexer getter and setter, an entry in the clone initializer, and a case in the reader switch. I could have put the values in a separate bag or subclass, but every consumer already goes through the indexer and `_Properties`, so making them ordinary columns is the only way they behave like the rest. The `XuHao`-style in-memory-only pattern does not fit either, because these values are meant to be persisted and loaded.

The DataRow path needs care. It indexes `row["..."]` directly, which throws when a column is missing. Schemes can probably come from tables without these columns, for example older databases or DataTables built by hand. So I guard both new assignments with `row.Table.Columns.Contains(...)` and leave the defaults in place when a column is absent. The reader loop only acts on columns that are present, so it needs no guard. For CXFLDM I read with `Convert.ToString(reader.GetValue(i))` instead of `GetString`, because a classification code may not be stored as a character type. ZHLG is read with `GetString` like its text neighbours. Whether that column can hold NULL in the real schema still needs a look.

Adding the names to `_Properties` has consequences beyond this class. That array is probably what generic insert, update or select builders iterate over. If so, saving a scheme to a database whose faxxinfo table lacks ZHLG or CXFLDM would now reference missing columns. I need to check how `_Properties` is consumed and whether every target database gets these columns. The same release also adds a Version column to the account model and two school-info fields. So this is part of a broader Year_2017_Rep schema alignment, and the schema scripts probably need the new columns too.

The indexer setter uses `Convert.ToString(value)`. That turns null into an empty string, but DBNull from a row becomes an empty string as well, which matches how the other text columns behave. The clone copies the backing fields directly, consistent with the existing entries.

Tests should cover these cases:
- Indexer round trip under "ZHLG", "zhlg", "CXFLDM" and "cxfldm", if the indexer lowercases its key as the lowercase cases suggest.
- The clone carries both values.
- A data reader exposing both columns fills them, including a CXFLDM column of non-string type.
- A DataRow from a table with the columns fills them.
- A DataRow from a table without them loads without throwing and leaves both values empty.
- `_Properties` now ends with "ZHLG" and "CXFLDM".